The attendance business code filters service items and attendance items by state in several places, and it does not name that state consistently. Some queries check for an "active" state, while other parts of the attendance code use "open" or "valid" for the same idea. The item state now has a single meaning, "valid", and every totalling and listing query should use it, so that a given attendance gets the same item set and totals everywhere. The file also imports many namespaces it no longer needs, which ties it to fiscal, sales and website modules for no reason.

Each of these methods builds a select over either a `servicoItem` or an `atendimentoItem` alias. The query filters by the attendance id and the company id, then adds one more condition on `Estado` using `DBConst.Int32` of an enum member. For service items that member is `ServicoItemEstadoEnum.Ativo`, and for attendance items it is `AtendimentoItemEstadoEnum.Ativo`. The query is rendered with `ToSQLString(em.DatabaseSqlBuilder())` and then executed. So the state condition is the only place where this code decides which items count.

The trouble is the naming of that state. A sibling query in the same namespace compares `atendimentoItem.Estado` against `AtendimentoItemEstadoEnum.Aberto`, while this file uses `Ativo`. The item state enums are probably being consolidated so that the one "counts toward the attendance" state is `Valido`. If that is the case, `Ativo` either no longer compiles or no longer means the same thing. I am switching all the state filters in this file to `ServicoItemEstadoEnum.Valido` and `AtendimentoItemEstadoEnum.Valido`. That brings them in line with the other attendance classes being changed the same way.

An alternative is to keep `Ativo` as an alias on the enum and leave these call sites alone. I don't want that, because it keeps two names for one state and invites the kind of drift that gave us `Aberto` in one query and `Ativo` in another. Another option is to pull the filter out into a shared helper. These queries are all written inline in the same style, though, and a rename is enough to make them agree. A helper would be a larger refactor than this task needs.

The main thing to watch is the integer value. `DBConst.Int32` sends the enum's numeric value to the database. If `Valido` does not carry the same number as the old `Ativo`, existing rows would silently stop matching and the totals would drop to zero or shrink. I still need to check the enum definitions against the values actually stored in the item tables. The same check applies to the query that used `Aberto`, since its meaning could change there too. Items in other states, cancelled ones for example, must stay excluded. The company id and attendance id conditions are unchanged.

I am also removing the imports this file probably no longer uses. These include `Veltatec.Data.Framework.Entity`, the business exception namespaces, `Financeiro.Movimentos`, `Administracao.Pessoa`, `VeiculoWebsite`, `Venda`, `Enums.Operacao` and `PelnoDex.Fiscal.Operacao`. A clean build will confirm that nothing here depended on them. The other attendance files get the same cleanup, and the remaining references to the old enum members elsewhere in the project still need a search before this is finished.

Tests should pin down a few things. For an attendance that has one valid item and one item in another state, each totalling or listing method should consider only the valid item. The generated SQL should compare `Estado` to the integer value of `Valido`, and only items from the given attendance and company should count. A test that runs the same check through the query that previously used `Aberto` would confirm that the whole attendance code now agrees on one item set.